The PDF function model (the abstract PdfFunction base and its sampled, exponential and stitching subclasses) is written against opaque type and member names such as c_K2B, c_R1B, c_M2B, c_R2B, c_T1B, c_S1B, c_V2B and c_H0B. A reader cannot tell that a function's Domain and Range are PDF arrays, that it loads from a stream's dictionary, or which class handles FunctionType 3. Replace these with the descriptive names now used across the PDF object model, so the code reads clearly and matches the rest of the project. Behaviour must stay exactly the same.

Today PdfFunction derives from c_K2B. It keeps Domain and Range as two c_X1B<c_R1B> properties built through c_T1B with c_S1B descriptors, and Domain is flagged as required. Create has two overloads, one taking a c_M2B stream and one taking a c_R2B dictionary. The stream path reads the type from stream.c_C3B. CreateByType reads FunctionType with c_V2B and returns the sampled, exponential or c_A6B function, or throws NotSupportedException. ClipToDomain and ClipToRange read each min/max pair with c_H0B at positions 2*index and 2*index+1. The logic is sound. The problem is that it can only be understood by guessing what each opaque name means.

The project is moving to readable names for the shared model types. These are PdfModelObject, PdfArray, PdfDictionary and PdfStream, with StreamDictionary for the stream's dictionary. The property factory becomes CreateEagerProperty, the descriptor becomes PdfEntryDescriptor, and the accessors become GetIntValue and GetRealAt. The stitching function is called StitchingFunction. Sibling classes such as SampledFunction, TilingPattern and PdfEncryption are being moved to the same names, so this file has to follow or it will not compile against them.

I will keep this a pure rename and change no structure. That means the same constructor arguments: "Domain" stays required, "Range" stays optional, and both Create paths stay as they are. The same switch arms and the same exception text also stay. I am not touching the generic wrapper c_X1B. It is still used under that name in the sibling files, so renaming it belongs in a separate pass.

The risky spots are the override chain and the mapping of names. SampledFunction overrides Load. Its signature has to become Load(PdfStream) at the same moment, or the override breaks. The sibling change already does this. ExponentialFunction and StitchingFunction probably override Evaluate or Populate, and they still need a look to confirm nothing there takes the old stream type. I also have to make sure each accessor maps to the right new name. c_H0B reads a real and becomes GetRealAt. c_V2B reads an int and becomes GetIntValue. Mixing them up would not compile, because C# out arguments must match the parameter type exactly and take no implicit conversions. Some members are still opaque, such as c_D0B and c_FS in the subclasses. I leave those alone here.

Behaviour does not change, so tests should pin it down as it is. Building a function from a stream and from a dictionary should give the right subclass for FunctionType 0, 2 and 3. An unknown FunctionType should still throw NotSupportedException. Inputs outside Domain should be clipped to each pair of bounds, and outputs outside Range clipped the same way. A stitching function should still evaluate through its sub-functions. If these pass before and after the rename, with the project building cleanly, the change is safe to ship.